The device core that is being brought into the SMPM driver refers to packet ids and energy types by its own names, such as GetData, SetLCR and SetTime for commands, Answer, MeterInfo and EPZ_GET06 for uplink packets, and ENE_T_ACTIVE_IMPORT for energy types. The shared enums only know the Smpm… names, so that code cannot compile against them. The enums also have no ids for the CE100 meter's packets: total energy, instant power, network parameters, meter info and version. Both naming schemes should resolve to the same values, and the CE100 packets should be addressable, so CE100 meters can be read.

Today SmpmEneType has only APlus, AMinus, RPlus and RMinus. The downlink id enum ends at SmpmDl16bWritingParametersId = 479. The uplink enum runs through the full-journal ids up to 491 and then the member documented as the largest 9-bit value, 511. The core code I am wiring in, which now also handles "CE100" by giving it the single-phase converter and builds UL500/UL501 add fields, uses a different vocabulary. It compares against names like CurrentEnergyAPlus, ENERGY_CURR_IMPORT_A_PLUS, EventU or EPZ_GET15, and none of those exist.

I could rename the existing members, but the rest of the driver is written against the Smpm… names, so that would just move the breakage. I could also add a translation layer between two enums, but that invites drift and casts everywhere. C# lets an enum member be defined as another member, so I add aliases that carry the identical value. A packet id stays one number with several spellings, and both old and new code compare equal without conversion. The same approach works for all three enums. The Nero downlink enum gets the same treatment with its own names.

The CE100 ids are new values: 500 for total energy, 501 for instant power, 502 for the network parameters, 503 for meter info and 504 for version. The single-phase and three-phase power-supply parameter packets both take 502. The meter sends the same id, and which layout applies has to come from the device type. That means the deserialiser, wherever it maps an id to a packet class, has to choose by phase rather than by id alone. I still need to check where that mapping lives. The new GetUL501AddField sets one bit per quantity in the order |P|, P+, P-, |Q|, Q+, Q-. GetUL500AddField reuses the tariff bits of the current-energy requests.

There are edge cases with duplicate values. Members without an explicit value take the previous one plus one. All the aliases are explicit, but I must confirm that the 511 member after EPZ_GET23 has an explicit value, or it would silently become the time-correction id plus one. ToString on an aliased value may print either name, so log messages like "Пришел неожиданный пакет" could show an alias. A switch that lists two aliases of the same value as separate cases will not compile. Code that enumerates the enum's values may see repeats. All of these need a look across the project. The С in TimeСorrection is not a Latin letter, so the alias targets have to be spelled exactly as the existing members.

Other pieces go with this. The core now casts expectedPacketsInfo entries to ISmpmPacket<SmpmPacketsUlId>. It also needs header and size constants in SmpmCommonBase, which map the short and time downlinks to SmpmPacketsSize.Small and the full ones to Big. It also pulls in the PowerSupplyParams namespace for the CE100 network packets, and those packet classes have to exist.

Tests should check several things. Each alias must equal its target, for example GetData and SmpmDl16bGetDataId, ENE_T_REACTIVE_EXPORT and RMinus, and EPZ_GET23 and the short time-correction journal id. The CE100 ids must be 500 through 504, with 502 shared. The 9-bit maximum member must keep its value. GetUL501AddField must return 1 << index for each physical type and throw for an unknown one. A 502 packet must decode into the single-phase or three-phase class depending on the meter.